In the weekly time-tracking view, the Total column and daily totals come out wrong or land on the wrong rows when a task's row position in the week's data set differs from its position in the task list. Moving back to a week that is already cached can also total the wrong week. Totals should always match the hours entered for each task and each day.

The totals code walks the task list and reads the data set with the loop index, as in ds[task][valColIndx]. It also writes the "8.00 (23.00)" string to ds[task][valColIndx_tot]. That only works if data set rows line up one-to-one with the task list, and they don't have to. rowIndexDict already maps a task reference to its real row, so I'll look up rows through rowIndexDict[taskRefs[task]] (or rowIndexDict[taskRef] in the per-task loop). That covers the daily-column sum, the per-task sum, and the cell where the total string is written. I'm not reordering the data set to match the tasks, because the dictionary is already the source of truth for row placement. One thing still needs a look: whether every task reference is a key in rowIndexDict. A missing key would now throw where the old code silently read a wrong row.

Separately, currFDOW is only set when a week is built fresh. Switching back to a cached week leaves currFDOW pointing at the previous week, so later totals and saves use the wrong first day. I'll assign currFDOW = selFDOW before the cache lookup. A test should build a week whose row order differs from the task order and check that each row's total matches its own entries. It should also move away from a week and back, then confirm the totals are computed for the right week.